The shop grid still shows the energy offers (buy energy, refill energy and energy from an ad) as tiles, but they should not be listed there; like packs, they should be left out of the grid. Also, feedback in the shop is anchored by list position. Messages such as "not enough diamonds" or "full energy" pop up over a tile, and some tile labels get updated after a purchase. Once some configured items are missing from the grid, these land on the wrong tile. The fix should hide the energy items and make all per-tile feedback appear on the item it belongs to.

The panel builds its tiles by walking `ResLoad.instance.generalConfigsAsset.shopItems`. An earlier branch in that loop handles some items and then does `continue`. The helper I plan to write treats `ENERGY_CAPACITY` as having no grid tile, so that branch is probably the capacity one, but it still needs a look. Items of type `PACK` are skipped outright. Every other entry gets a tile in `shopItemsLayout`. The purchase handler, though, finds a tile with `shopItemsLayout.GetChild(itemIndex)`, where `itemIndex` is the index into `shopItems`. That is correct only when no item before it was skipped. With packs anywhere ahead in the config, the floating text and the label updates already point at the wrong child.

The wanted outcome makes this worse. `ENERGY`, `ENERGY_FILL` and `ENERGY_FROM_AD` must stop appearing in the grid. I will add them to the same skip condition as `PACK` in the build loop. After that, the gap between config index and child index grows with each skipped entry. So I cannot leave the direct `GetChild(itemIndex)` calls in place.

I see two options. One is to record, while building, which config index each child came from, and look that up later. The other is to work out the child position from the config itself. I'm choosing the second, in a small private helper. It counts the entries before `itemIndex` whose type gets a tile and returns `shopItemsLayout.GetChild` of that count. This needs no new state, and it can't go stale as long as it uses the same rules as the build loop. Its weakness is that the two rules must match exactly. The helper skips `PACK`, `ENERGY_CAPACITY` and the three energy types, which must equal everything the build loop leaves out. Anyone who later changes one must change the other.

Every `shopItemsLayout.GetChild(itemIndex)` in the purchase path then goes through the helper. That covers the "not enough diamonds" and "full energy" floating texts for each item type. It also covers the two label writes in the energy-fill branch, which set the price text to `ui_max` and the count to 0 through `GetChild(4)` and `GetChild(5)`. The child order inside each tile stays as it is.

There is one edge case I should flag, not hide. The helper only counts entries *before* `itemIndex`; it never checks whether the item at `itemIndex` has a tile. For the energy types, which will have no tile, it returns whatever tile sits in that position. If that is past the last child, `GetChild` throws. If these purchases are now started from somewhere else, their feedback and the `ui_max` label writes will hit a neighbouring tile or fail. I need to find where the energy purchases are actually called from now, and decide whether those branches should anchor elsewhere.

A test should use a config that mixes packs, energy items and plain items in various orders. It should check three things. The grid has exactly one tile per non-skipped item, in config order. For each displayed item, the helper returns the tile built from that entry. And buying a displayed item with too few diamonds shows the message over its own tile, not over the one at its raw config index.